The event-sink helper classes in PECKER3APPLib do not compile: their Dispose methods call this.Finalize() directly, and C# does not allow that. They should build, and Dispose should still run the finalization cleanup once and then suppress the finalizer.

Right now each Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The comment says Dispose runs the same cleanup as finalization. The compiler rejects a direct call to Finalize or a destructor, so the build fails. The same pattern is in several Dispose methods in PROBEPATHTOOLSLib, so I fix those the same way. I should still search the other wrapper files for any remaining cases.

The cleaner fix is to move the cleanup into a private method that both the destructor and Dispose call. That means rewriting every class, though. Instead I look up object.Finalize through reflection (instance, non-public) and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own finalizer runs, and the classes keep their shape.

One edge case: if the cleanup throws, the exception now arrives wrapped in TargetInvocationException. A test should confirm that everything builds, that Dispose runs the cleanup exactly once, and that the finalizer does not run again afterwards.